Attack in BattleManager takes an interval argument, but the pause between hits is always 0.2 seconds, whatever a caller passes. Callers that want a different spacing between hits get none. The pause should follow the interval given, and the doc comment should say so.

Attack(int n, float interval = 0.2f) hits up to n times at one touch position. It stops early on a kill, or if the monster is gone or moving in again. After each hit it waits with WaitForSeconds(0.2f), a hard-coded literal, so the interval parameter is never read. The doc comment also says the hits are "0.2 s apart". With the default value nothing changes. Any caller that passes another interval is silently ignored. The fix is to wait for interval instead of the literal and to reword the comment to "interval seconds apart". Callers that rely on the default keep the same timing.

The check after the wait, on currentCharacterData == null or IsMonsterMoving, stays where it is. Only the wait length changes. I should still look at the callers to see whether any of them already passes a non-default interval, because their behaviour will change. A test should start Attack with a custom interval and check that successive hits are that far apart. It should also check that the default still gives 0.2 seconds.